The EHLLAPI bridge no longer builds against the reworked wrapper and the renamed result enums. The shared helpers now test for Success on both return-code enums, and the wrapper no longer hands back a typed return code. Until the bridge compiles again, there can be no terminal client that talks to an emulator's EHLLAPI library. The bridge should build and keep its current behaviour: the same success and failure decisions, the same logging, and the same cleanup when initialization fails. This matters because EHLLAPI-based emulators cannot be automated through the common terminal client interface until it works.

Today the bridge assigns each `_ehllWrapper` call straight to a `ReturnCode` local. That covers Connect, Disconnect, QuerySessionStatus, the field navigation calls, ConvertPosition, CopyFieldToString, SendStr, the cursor calls, the notification calls, Wait and ReadScreen. The wrapper probably now returns a plain numeric code instead of the enum, so none of those assignments compile. The end of Initialize also calls `res.IsError()` on a `TerminalResultCode`. `LogHelper.CheckError` now compares against `ReturnCode.Success` and `TerminalResultCode.Success` rather than the old OK names. So the bridge has to meet the enums on their current terms.

The smallest change is to cast the wrapper result to `ReturnCode` at each call site. The rest of the bridge is written around that enum. It uses `ReturnCode.ZeroLengthField == code` in field discovery, `ReturnCode.CommDisonnected == code` in QueryHostUpdate, `code == ReturnCode.Success` in Ping and IsReady, and a `switch (code)` in InternalGetScreenText. `LogHelper.CheckError` also takes a `ReturnCode`. Changing the wrapper back to return the enum would couple the thin native layer to the bridge's interpretation of codes. Rewriting every comparison as integer tests would spread magic numbers through the file. A cast keeps every existing decision exactly as written, including the many `(int)code == 0` and `(int)code != 0` checks, because the numeric value is untouched.

For Initialize, I replace `IsError()` with an explicit `TerminalResultCode.Success != res`. The comment above it already says any failure releases everything acquired so far, including the owned thread and the library. Spelling the condition as "anything other than Success" matches that comment directly. It also removes the dependency on an extension method whose meaning may have shifted with the enum rename. It is probably at least as strict as before, so a partly initialized bridge still calls `Release()`.

Edge cases to watch. A native code that has no named member in `ReturnCode` still survives the cast. It then logs as a number through `CheckError`, and every branch that tests `(int)code` behaves as before. Attach still treats busy and inhibited sessions as attached. Detach still maps any nonzero code to `TerminalResultCode.Error`. The FindNext/FindPrev workaround for the loop from position 1 to 1 keeps its `init < fieldPosition` check. InternalGetScreenColorsInformation still switches extended attributes on only around the read.

The rest of the work happens alongside this. The event argument classes and a terminal client built on top of the bridge depend on it compiling. That client calls Initialize, then Attach, and Release on a failed attach, so the bridge's result codes must keep their meaning for that flow. I still need to check the wrapper's method signatures, and any other callers of the old enum names, to confirm that nothing else relies on `IsError` or the removed OK members.

A test should use a fake wrapper that returns chosen numeric codes. It should pin down several outcomes. Initialize should release on any non-Success result. Attach should report success for busy and inhibited codes. Detach should report Error for any nonzero code. Ping and IsReady should return true only for Success. Field enumeration should stop on ZeroLengthField. QueryHostUpdate should count a communication disconnect as an update. It should also confirm that an unnamed code logs an error without throwing.